Several public member names on the game manager and sound manager are misspelled: SetLanguge, IsInventorFull, ClerUIFocusStack, ChanageBGMVolume and the mWaringBossGObj field. The typos are hard to search for and read badly. Callers and tests should use the correctly spelled names, and the game's behaviour must not change.

GameManager exposes SetLanguge, which sets meCurLanguageType and reloads the table text. It also has IsInventorFull and ClerUIFocusStack, and it calls SoundManager's ChanageBGMVolume. The protected field mWaringBossGObj is misspelled as well. I am renaming them all to the correct spelling and leaving the bodies as they are. Because this is a plain rename, every call site has to move with it: the option-apply path and Init in GameManager, the ExploreDungeonTests inventory loop, this TableDataTests language switch, and the reset that sets the boss-warning field to null. I also need to check the comment that names SetLanguge. Other callers, such as SoundManager itself and any UI code that calls these methods, probably need the same update, and I need to look for them across the project.

I am not keeping the old names as obsolete forwarding wrappers, because everything that calls them is inside this project. Tests need no new assertions. The existing language test should still switch from English to Korean and check the same strings, and the dungeon test should still fill the inventory until IsInventoryFull returns true. If both compile and pass, the rename is complete.